The editor code still lives under the old PrideDex namespace, while the rest of the editor is moving to QDV_Editor. The navigation bar should sit in QDV_Editor and import the QDV_Editor code-analysis and code-generation namespaces, so that it compiles and resolves consistently with the renamed editor classes.

Today the navigation bar file opens with Namespace Global.PrideDex and imports PrideDex.CodeAnalysis and PrideDex.CodeGeneration. The editor is being moved to the QDV_Editor root, and the new code-views partial of Editor already imports QDV_Editor.CodeAnalysis and QDV_Editor.CodeGeneration. If this file stays under PrideDex, its navigation bar type will probably not be found where Editor looks for it. It could also end up referring to analyzer types that no longer exist under the old names. So the file needs the same rename: its namespace and those two imports. The Veldevik and Roslyn imports stay as they are.

I keep the change mechanical. I don't add aliases or a compatibility namespace, because a mixed state would leave two homes for the same types. Another file still imports PrideDex.Debugger and PrideDex.Dialogs, so the rename is probably partial across the project. Those imports need a look before the build is trusted. The test is that the project compiles, and that UpdateCodeViews still fills the navigation bar for VB and C# files.